The amount and date properties of several fund request, gross payroll and invoice view models sit inline among the plain pass-through properties. They should live in their own part of each class, so that money and date handling can be reviewed and changed on its own without any change in behaviour.

In FRVesBudgetDetailsViewModel, Amount is a nullable decimal. With no Entity, the getter returns null and the setter does nothing. Otherwise the setter writes Entity.Amount only when object.Equals says the value differs, then calls AddConditionalIsDirty. It raises PropertyChanged for Amount even when the value is unchanged. Because decimal equality ignores scale, 1.00 over a stored 1.0 counts as unchanged. The same pattern repeats in the sibling view models, some with Changing/Changed hooks or validation, and I am pulling those out in the same way.

I mark the class partial and move Amount out whole. Sharing a base-class helper would not fit, because the types differ (decimal in some classes, decimal? in others) and some classes have hooks. The other part must declare Amount exactly once, in the same namespace, with the same type and logic. Tests should pin down four things: a null read and an ignored write with no entity; an equal value leaving the row clean while still raising PropertyChanged; a changed value being stored and marking the row dirty; and an equal value with a different scale (1.00 over 1.0) leaving the stored 1.0 in place.